The module-load support helpers in Module1 name almost every pointer parameter `a`, and StringHandleSet also takes a string called `t`. This covers the LanguageSupport routines (Load, RunLoadSteps, InitializeDefaultDomain, RegisterUnload, CleanupFailedLoad, LanguageSupportInit, LanguageSupportFree) and the StringHandle helpers. Reading the load path means working out each time what `a` points to and how it relates to the stored failure message. The parameters should have names that say what they hold. This is a readability change only: no behaviour, signature type or message text should change.

Today the load path passes one ModuleSupport.LanguageSupport pointer through Load, RunLoadSteps, InitializeDefaultDomain, RegisterUnload and CleanupFailedLoad. Load, RunLoadSteps, InitializeDefaultDomain and RegisterUnload cast it to StringHandle* so they can record, through StringHandleSet, which step is running. If something throws, Load's catch blocks read the last stored message back with StringHandleGet and pass it to ThrowModuleLoadException. The StringHandle helpers treat the first 8 bytes of that pointer as a slot holding a GCHandle value. StringHandleInit allocates a handle with a null target and writes it there. StringHandleFree frees the handle and zeroes the slot. StringHandleSet replaces the target string. StringHandleGet returns it. All of these parameters are called `a`. The string argument of StringHandleSet is called `t`, and the comment in StringHandleInit has to say "the first 8 bytes of a", which reads awkwardly.

The problem is only one of naming. The same letter means a LanguageSupport record in one group of methods and a raw 8-byte slot in the other. Because of that, the casts `(StringHandle*)a` hide the fact that a language-support record is being reused as a string slot. I want the name to say which role the pointer plays at each level.

I'll use `languageSupport` for the ModuleSupport.LanguageSupport* parameters and `slot` for the StringHandle* parameters. That matches what the StringHandleFree comment already calls the storage. I'll rename `t` to `text`. One name for every pointer would be simpler, but it would blur the layering the casts create. I could also introduce a wrapper type for the slot, but that would change signatures and the casts, and I want to leave the behaviour exactly as it is. So I keep every type, attribute, cast and statement order, and I rename only the parameters and their uses. The StringHandleInit comment gets reworded to refer to `slot`. The message strings and the comments about CER behaviour and the domainCount increment stay as they are.

RunLoadSteps lives in another partial part of Module1, and it forwards the pointer to InitializeDefaultDomain and RegisterUnload. It has to be renamed the same way so the whole chain stays consistent. CleanupFailedLoad's body isn't touched beyond its parameter name. Its uses of the pointer, if it has any, still need a look so no stray `a` is left. Other callers pass these arguments by position, so they are unaffected. Named-argument callers would break, and I should search for any `a:` or `t:` uses. For internal static methods, those would probably be rare.

I need to watch for shadowing and leftover references. A local or field already named `languageSupport`, `slot` or `text` in these methods would cause a conflict. In Load, the locals are `counted` and `loadException`, and the StringHandle helpers use `handle`, `value` and `source`, so the new names don't clash. Every occurrence of `a` inside each body has to change together, or the code won't compile. That is a useful check in itself.

For tests, behaviour should be identical. A load that fails during default-domain initialization should still surface the message "The C++ module failed to load while attempting to initialize the default appdomain.\n". A failure in appdomain initialization should still give the appdomain-initialization message, and a generic failure should still give "The C++ module failed to load.\n". Existing tests of StringHandleSet and StringHandleGet round-tripping, and of StringHandleFree zeroing the slot, should pass without modification. A clean build is the main confirmation.